The Android services do not build cleanly against the reorganised cross-platform library. Several namespaces they import no longer exist or have moved. In the user-defaults service, the name QuantityComplete no longer points to one clear type. The services should compile again with unchanged behaviour. The initial quantity-complete default should still be the cloud-storage model that callers and the business layer expect.

This user-defaults service imports Data.Sql, Data.Contracts and Services.WebService, and nothing in the class appears to need them. Those imports are probably stale after the library reshuffle, and one of them may no longer resolve at all. GetInitialQuantityCompleteWithUserDefaults returns a bare QuantityComplete built with new QuantityComplete() and wrapped in Task.FromResult. With the current set of usings, that short name probably binds to more than one type, or to the wrong one. The method has to keep returning the CrossPlatform.Library.DomainModel.CloudStorage model, because the sibling user-defaults service returns that type from the same method. That sibling gets the same qualification for QuantityComplete and Weather.

One option is a using alias. A simpler one is to drop the dead imports and fully qualify the type in both the signature and the constructor call. That keeps the fix local, matches how the sibling service resolves it, and avoids hiding the clash for other types that share the file. I'll leave the namespace import for DomainModel.CloudStorage in place, since other members probably still rely on it. The check here is that the Android project compiles and the method still returns a fresh, empty cloud-storage QuantityComplete. Other methods such as GetInitialRFCWithUserDefaults still need a look for the same kind of clash.